The four corner points of a detected candidate carry cryptic names (bctr, bcts, bctt, bctu), so code that draws outlines, rotates candidates or samples the grid is hard to read and easy to get wrong. Rename them to say which corner each one is, with no change in behaviour.

In EdgePair, Center averages the midpoints of two corner pairs. Rotate shifts the four corners one step around the quad and swaps LengthX with LengthY. Callers in StrokeRecognizer, ContourTracer2 and StitchPlanner read the same four members to build outline polygons, feed CurveMapper and compute topstep and bottomstep. From how they are used, bctr is bottom-left, bcts bottom-right, bctu top-right and bctt top-left. I will rename them that way: BottomLeft, BottomRight, TopRight, TopLeft. The members are probably declared on CurveCandidate, so the declarations there need a look as well.

This is a pure rename. I keep every argument order and every assignment order exactly as it is, including the cyclic order in Rotate and the point order in each Points array, so nothing about the output changes. Every use across the project has to move together or the build breaks. A test should check that Rotate still moves each corner to the same place as before and swaps the lengths, and that Center returns the same value.